The GotoPresetConfigViewModel constructor names its XML device-config parameter XmlDeviceConfig, in PascalCase, unlike the camelCase parameters and locals used elsewhere in the plugin. That makes it read like a property or type. It should follow the usual C# parameter naming, with no change in behaviour, as part of a general naming cleanup.

The constructor takes a GotoPresetAction and an XDocument parameter called XmlDeviceConfig. It first sets IsConnectionProgress to true, so neither PTZ panel shows until the probe finishes. It then stores the document in _xmlDeviceConfig and starts isPtzCameraBackgroundWorker. The capitalised parameter name is misleading, because it looks like a member access on the view model. I'll rename it to xmlDeviceConfig and update the single assignment that uses it. Adding a this. qualifier or renaming the field instead would leave the odd casing in place, so I'm not doing that.

This is a compile-time rename only. The ordering and the worker setup stay as they are. Positional callers are unaffected. A caller that uses a named argument (XmlDeviceConfig:) would break, so I still need to search for that. The same cleanup also covers the delegate casing, the misspelled locals and parameters (regionBoudary, camerXml) and the leading-underscore locals. In Parse, the Guard message string changes along with the parameter name. No new test is needed. The existing view-model behaviour, meaning the progress flag being set before the worker starts, should stay the same.